In ShareTo's Tryout-account upload path, the panorama list callback names its parameter `pokv`, and the comment refers to `pokv[0]`. The name says nothing about what the value holds, which makes the code that deletes the first listed panorama hard to read. It should use a descriptive name, matching the same flow elsewhere. Behaviour must not change.

When a Tryout account hits its slot limit, ShareTo asks ModelManager.OnGetPanoramaList for a list. The callback parameter is called `pokv`. If that list is non-null and non-empty, ModelInfo.DeletePanorama removes `pokv[0].id`, and the upload is tried again or the "slots full" popup is shown. Otherwise the loading popup is closed and the same popup appears. The name `pokv` is unclear and tells a reader nothing. In the same Tryout flow in LocalPanoramaModel, I'm renaming the same parameter to `panoramas`, so I use that name here too for consistency.

This is a rename only. I change the lambda parameter, the null check, the Count check, the index used for the delete, and the comment's reference to `panoramas[0]`. The conditions, the single entry requested, and the popup text all stay exactly as they are. No identifier outside the closure depends on the name. No new test is needed: existing behaviour around deleting the first entry and retrying the upload should come out the same, and a compile check is the main thing to confirm.